Several callback interfaces in the certificates/SSH area declare handler signatures that do not fit how a handler is meant to answer. An SFTP handler cannot return attributes for a stat request, because every attribute arrives by value. Directory creation gives the handler none of the attributes the client asked for. There is no hook to resolve a path, and the SSH server events lack one for service requests and one for a newly opened channel. The XML parser error callback also needs to match the name its callers use. Handlers should be able to implement these interfaces and answer every request.

Right now the SFTP events interface has OnGetAttributes take fileType, size, owner, group, permissions, the three times, attributeBits, flags and linkTarget as plain values, followed by an int[] statusCode. A handler can set a status but cannot hand any attributes back, so a stat request has nothing to return. OnMakeDirectory gets only the path and a status slot. OnOpenDirectory expects the handler to write a handle, and OnDirectoryEntries fills parallel arrays with a count. Nothing lets the handler turn a path into a real path. On the SSH server side there are OnChannelFlowControl and OnReadyToSend, but no event for a service request and none for a channel that has just opened. The parser events interface names its error callback OnError.

I think the cause is that these declarations have drifted away from what the session code probably dispatches. The session code is being cleaned up elsewhere at the same time: helpers such as ByteSegments.CopyRange and ThreadWaiter.PulseAll get readable names, and the attribute accessors become Owner, Group, Size and ChangeTime. I still need to check each call site in the session and server classes against the new signatures, and confirm which name the parser's callers use for the error callback.

The interfaces already use one-element arrays as out slots, for example accept[0], homeDirectory[0] and statusCode[0]. So the natural fix for OnGetAttributes is to keep the path and the request flags as inputs and turn every attribute into a one-element array. I considered returning an attributes object instead, but that would break the pattern every other callback in the file follows. One naming snag: the request flags and the attribute flags would both be called flags, so the attribute one becomes attributeFlags, as OnFileOpen already does. OnMakeDirectory should get the same by-value attribute set that OnSetAttributes receives, so the handler can apply the requested permissions and times. OnOpenDirectory shrinks to path plus status. OnDirectoryEntries goes away, and a resolve-path callback takes a control value plus realPath and statusCode slots. How the directory listing is filled after this is something I still need to look at in the session code. On the server side, the two flow callbacks are replaced by a service-request event with an accept slot and a channel-opened event.

The doc comment on OnGetAttributes has to say exactly when the values are read back: only when statusCode[0] is 0. Otherwise a handler that fails halfway could leak partial values into the reply. Callers must also pass arrays of length one, pre-filled with sensible defaults, so a handler that writes only some fields does not send back garbage. The comment about parallel arrays belongs to OnDirectoryEntries and goes with it.

Every implementation of these interfaces, along with the wrappers that raise them, has to move to the new signatures. Any user handler that implements OnError, OnChannelFlowControl, OnReadyToSend or OnDirectoryEntries will stop compiling. That break is expected, but it needs to be called out. SftpSession and NativePSProperty also lose sealed, with a comment that their public wrapper tests them for IDisposable and IDescriptiveProps.

A test should implement OnGetAttributes, write a size, owner and permissions, and set status 0, then check that a stat reply carries those values. With a nonzero status, the reply should be an error status carrying none of the values written. Further tests should check that OnMakeDirectory receives the permissions the client sent, that a resolve-path handler's realPath is what the client receives, and that rejecting a service request through accept[0] is honoured.